In the field mappings step of the wizard, removing the last mapping in the list goes wrong. After three mappings are added and the bottom one is removed, the grid should show the two that remain, and the saved default map file should hold exactly those two. Today the grid and the file do not reliably end up in that state. This matters because people often trim their mappings from the bottom, and a broken remove step loses or corrupts a mapping set they meant to keep. The source field list, which is rebuilt the same way when a CSV is loaded, should not have this fault either.

UiRefreshFieldMaps rebuilds the map grid after FieldMaps changes in place. It sets GridFieldMaps.DataSource to null, clears the rows, then sets DataSource back to the same FieldMaps list. The source grid is rebuilt the same way after the CSV is read: GridSourceFields.DataSource is set to null, the rows are cleared, and it is rebound to SourceFields.

I think the cause is the form's BindingContext. It keeps one CurrencyManager per list, keyed by the list object, so that manager outlives the grid being unbound. If the user has the last of three maps selected, its Position is 2. After the remove, FieldMaps has two items, but the manager still holds position 2. When the grid binds to the same list again, it probably picks up that stale position, which is past the end of the list. This probably throws or leaves the grid and the later save of the map file in a bad state. Removing a map from the middle never shows this, because the old position still points at a valid row.

The simplest fix is to call Refresh on the CurrencyManager for FieldMaps, taken from BindingContext, after unbinding and before rebinding. Refresh makes the manager re-read the list's count and clamp its position. I could wrap FieldMaps in a BindingSource or a BindingList and raise reset events, but that would change how every caller updates the list. The unbind and rebind pattern would still rely on the same cached manager. Setting Position by hand would mean knowing the right index at each call site. A one-line refresh keeps the current approach and fixes the stale state where it lives. I will do the same for SourceFields, because loading a CSV with fewer columns than the last one can leave it with the same stale position.

Edge cases: removing the only map leaves an empty list, and Refresh should handle a count of zero. Clearing all maps with btnFieldMapsClear goes through the same refresh as well.

The test should walk the real wizard. It enters a CSV path and SQL Server settings, reaches tabFieldMappings, clears the maps, and adds three pairs: Title to Title, Attachments to FileName, and Extracted Attachments to FilePath. It then selects the third map row, presses btnFieldMapRem, and checks that the grid has two rows. It also checks that defaultmaps.csv under LocalApplicationData has three lines, which is probably a header plus the two remaining maps. Reaching the mapping tab needs a SQL server to connect to, so the test class joins the "SqlServer" collection and takes a SqlServerStandIn for its ServerName. I still need to check that this collection and fixture are defined. The test picks grid rows with LINQ, so it needs a System.Linq import.